In the Robatto boss fight setup, Robatto ends up at X 864 instead of the intended 764, so he and the boss spawned relative to him appear 100 units too far right. Both should sit at the intended positions, and the comment describing the boss spawn point should match.

The setup assigns robatto.PositionX = 764, then sets MapName to "none", then assigns PositionX again, this time 864, before setting PositionY to 420 and calling UpdateRecAndPosition. The second assignment wins, so Robatto sits at (864, 420). The boss is built from Robatto's coordinates, 37 left and 49 down, so it spawns at (827, 469). The comment documents exactly those numbers. The first assignment of 764 suggests that is the intended X, and the later 864 is probably a typo.

I'll make the second assignment 764 rather than deleting either line. That keeps the existing structure and keeps the value set after MapName changes, in case changing MapName affects position. Because the boss position is derived from Robatto's, it follows to (727, 469) without further edits. I'll update the comment to those numbers. A check should confirm the boss spawns at (727, 469) with Robatto at (764, 420).